This criterion in the common rule library doesn't evaluate anything yet. Its Evaluate returns null, so checking it yields no result. It should report the largest righting arm between the equilibrium heel and the configured angle beyond equilibrium, and judge it against the required maximum righting lever. That way the rule gives a real pass or fail like its sibling criteria.

Today Evaluate is an expression body that returns null. The criterion declares its parameters, requiredMaxRightingLever and heelAngleBeyondEquilibrium, but never uses them. I take the equilibrium inclination angle and the righting arm curve from context.StabilityAnalysis. The upper bound is the equilibrium plus the parameter value, read through GetParameterValue so that the default applies when none is given. The sibling area criterion is being filled in the same way, integrating the same curve over the same span.

For the maximum I take the larger of gz.GetValue(equilibrium) and gz.GetMaximum(equilibrium, end). I use both because the curve samples may start just past the lower bound, which is the same guard the shared MaxGz evaluation uses. The result is a CriterionValue named after requiredMaxRightingLever, with the required value from its parameter and QuantityTypes.Length. That needs the Core.Types using. A test should pin a curve whose peak lies inside the span and one where the value at equilibrium is the largest.